The Acrobat interop class declarations, including AcroAXDocClass, give their type-library and class-interface attributes as raw short casts (2, 0). Nobody can tell what those numbers mean without a lookup. The attributes should state their intent by name, with no change to COM behaviour.

AcroAXDocClass currently declares TypeLibType with ((short)(2)) and ClassInterface with ((short)(0)). Both attributes have constructors that take the named enums. 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None, so the enum forms produce the same metadata. I keep the fully qualified global::System.Runtime.InteropServices prefix so the spelling matches the other attributes in this file. The same cleanup is happening across the sibling classes (AcroAppClass, AcroAVDocClass, AcroAVPageViewClass) and the C-prefixed interfaces, where 4288 becomes FDual | FNonExtensible | FDispatchable and 64 becomes FHidden. This class should match them.

Nothing else in AcroAXDocClass changes: Guid, ComSourceInterfaces and the implemented interfaces stay as they are. The real risk is choosing the wrong enum member for a value. A useful test reads the attributes by reflection and checks that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None.